Several server replies leave the game stuck or crash it. An invite reply whose reward list is empty throws. A reply body with a trailing '&' fails to parse. When the messenger's profile or friend-list request fails and no cached copy exists, auto-login never finishes, and a later auto-login cannot proceed. A purchase check in which no order ends up paid reports nothing, so the purchase never ends. Each of these should end cleanly: no rewards, skipped empty items, a failed login check, or error 5007.

In the K063/K064 handler, the code splits K064 on ',' and then reads the part after ':' in each entry. An empty K064 gives a single "" entry with no ':', so reading dataArr[1] throws. Dropping empty entries when splitting leaves invitedReward empty, which is the right meaning. The invite popup indexes invitedReward["MONEY"] directly, so it also has to tolerate a missing key and show 0. The key=value parser in this file has a similar fault: the empty item after a trailing '&' has no '=', so datas[1] throws. I will skip any item with fewer than two parts. That is broader than handling only a trailing '&', and it stays simple. The connecter's parser needs the same change so both parsers behave alike.

In the purchase path, severComplete runs only inside its branch. When no order is paid, nothing is reported, and the caller probably waits forever. Reporting ServerError(cmd, 5007) ends the purchase as not completed. A test should resend a receipt whose one order is already paid, expect the 5007 popup, and check that gold does not change.

For the messenger, only LOGINCHECK failures currently raise onServerReqError. When MYINFO or FRIENDLIST fails, the code relies on Update answering from the kakaoMyinfo or kakaoFreinds cache. With no cache, nothing answers. If this request is still the one being timed (isCheckKakaoTimeout and lastReq == req) and no cache key exists, I clear isCheckKakaoTimeout and fall through to the LOGINCHECK handling. Clearing the flag keeps Update from also acting on the same request. A test should log out mid-request, expect exactly "kakao_login" and the failed-check log, then log in again and reach INIT.